The code that merges guide progress on load is cluttered with explicit casts around the guide-achieved and branch-guide values: in the defaults, the Mathf.Max merge, the write-back and the check that decides whether to save. The casts make it hard to see which width each value has and whether a comparison is really like-for-like. I want this logic to read plainly. Stored values, the value handed to GuideHandler, and the rule for when a save goes to the server must stay exactly as they are today.

Today the defaults write GuideAchieved as (short)0 and BranchGuideAchieved as (ulong)0. The merge casts clientAchieved and serverAchieved to int before calling Mathf.Max and narrows the result back to short. The write-back casts clientAchieved_branch to ulong. The save check casts serverAchieved_branch to ulong and clientAchieved to int. Most of these casts add nothing. A short already widens to int implicitly for Mathf.Max and for the > comparison, and the explicit (short) on the result is still needed, so that stays. The branch casts are only redundant if clientAchieved_branch and serverAchieved_branch are ulong. I need to confirm their declarations, probably where the values are read and in the server-side accessor. If either is long, dropping the cast would pick a different Set overload, or make the comparison fail to compile.

The riskiest spot is the default Set(0, EClientSpacePos.GuideAchieved). With the cast gone, the literal is an int. If Set has an int overload, that overload wins and would write four bytes into a slot laid out for two, spilling into the neighbouring field. I have to check the Set overloads before I rely on the constant converting to short. If an int overload exists, the literal has to stay typed as short. The one-byte write after the ulong default only clears a byte that is already zero, and I leave it alone.

Nothing about behaviour should move. GuideHandler still gets the merged clientAchieved, and Save still runs only on bHasError, or when the local branch or main progress is ahead of the server. A test should load with local progress ahead, equal and behind for both values, then assert the stored bytes at each EClientSpacePos and whether Save is called. It should also check that a fresh default leaves every neighbouring field untouched.